The import/export round-trip tests build their layer database and city attribute database from hand-written CREATE TABLE scripts. Those scripts have drifted from the databases that actually ship. Column types differ: for example, 用途地域 is a SMALLINT here but text elsewhere, and tables are cut down. So the tests can pass against a shape no customer ever has. The tests should run against the real shipped layer database and the real city schema. Their sample attributes, such as the YOUTO district code, should be realistic values that still round-trip unchanged.

Today the fixture setup writes its own schema for the layer database. A loop over layer numbers 10, 14, 15 and 16 emits LINE, POLY, TEXT, SYMBOL and GROUP tables with their _PT and _EL companions. It then adds three _DLC tables for layer 10 and runs the result through Dialogs.Sql into layerDb. The attribute database gets a separate hand-typed script for M_ROSEN, M_HYOJN and M_RUIJI. In that script 用途地域 is a SMALLINT and 時点修正率1 to 3 are VARCHAR(5). Every other test area keeps its own variant of the same tables, with different lengths and types.

The problem is that these copies are guesses at the real schema. A test that imports a ROSN_LIN, HYOJ_SYM or JYOU_LIN shape and reads it back only tells me something if the columns it writes into match the shipped ones. A SMALLINT 用途地域 silently turns "2" into a number. That hides any conversion the real text column would or would not do. The shared RsnEnv in Tests.p009 is about to expose CitySchema publicly, read from tests/city.sql beside Bin, with the fixed rows split off into CityRows. The other fixtures are to copy ULayer.DAT out of Bin as well. This fixture should follow suit instead of keeping a third private schema.

So I replace the whole generated block with two calls. The first copies ULayer.DAT from RsnEnv.Bin to layerDb. The second runs RsnEnv.CitySchema against attDb. I deliberately take CitySchema alone and not CitySchema plus CityRows. This test starts with empty attribute tables and expects exactly one row after an import, and the road price rows in CityRows would break the Assert.Single checks. The AttMdb and MAP_VIEW2005 setup above stays hand-written, since it describes this test's environment rather than the shipped schema.

There are edge cases to keep in mind. File.Copy throws if layerDb already exists, which should be fine because the root is a fresh GUID-named temp directory, but it is worth a check. The removed script created LINE10_DLC, POLY10_DLC and TEXT10_DLC explicitly. I still need to confirm that the shipped ULayer.DAT carries those tables and every layer 14, 15 and 16 table the import touches. CitySchema is a static readonly field initialised from a file. If tests/city.sql is missing from the expected location relative to Bin, the failure will surface as a type initialiser error in RsnEnv, not a clear message. Dialogs.Sql also has to create attDb from nothing, as it did before.

The sample values change as well. YOUTO was "1" for roads and lots and "2" for zones. I switch them to "405", the code RsnEnv's own rows and the p001 city fixture use. Probably the real text columns and the export path expect a realistic three-character district code rather than a bare digit. The assertions follow: the M_RUIJI query should give "J01|405|R001", and the exported DBF fields should read "R001 250 J01 405" and "J01 405 R001". Other fixtures move to the same sources. The uninstall test copies ULayer.DAT and inserts its few rows with named columns, and AppCityTest drops its private Mdb constant for CitySchema.

What the tests should pin down stays the same in spirit. Each of the three layer kinds must round-trip through import and export: geometry within the existing tolerances and attributes textually identical. Now that happens against the real column types. If someone later edits city.sql or ULayer.DAT in a way that breaks import or export, these tests will fail instead of passing against a stale copy.